The drag-and-drop handlers in the app view use unclear local names: `scoll` for the shell object collection built from the dropped data, and `oo` for each loop item. Related files in this area have similar placeholder names. Readers have to decode them before they can follow the logic. I want descriptive names so the drop handling reads plainly, with no change in behaviour.

Both handlers call `e.Data.GetData("Shell IDList Array")`. When that returns something, they build a `ShellObjectCollection` from the data object and loop over it, casting each element to `ShellObject`. One path keeps a count and maxIndex and swallows per-item failures. The other sets bValid when a file-system link is found, and that flag is never reset. The logic is fine. Only the names `scoll` and `oo` hide what is going on. I'll rename them to `shellObjects` and `item` in both places so the two handlers read the same. `shellObj` stays as it is, since it is already clear.

This is a pure rename. I'm deliberately not changing the `Object` loop type, the `as` cast, or the missing null check on `shellObj`. Altering any of those would change behaviour, and that belongs in a separate change. The same cleanup applies in sibling files: binding-expression locals, the radius variables in the circle hit test, `a1`/`a2` in `AppSorting`, and a group-bar variable that is actually built from `OverseasFreeGroup` but is named for China. No test should change. Existing drop and drag-over behaviour should stay identical, and a build confirms that every reference was renamed.